The change-handler callbacks in the TimePicker, IP address and subnet/gateway controls use vague local names like `val`, `s` and `splitDetail`. Rename them to say what they hold: the incoming time or address string, its separators, and each split-off part. Behaviour must not change, and the three controls should read alike.

In `TimeChanged`, the new value is cast to a string and split on colon and space. Each piece goes into `_segments[i].Text` with a running index. The locals are named `val`, `splitDetail` and `s`, and none of those says what they are. The two `AddressChanged` handlers in the IP address and subnet/gateway controls have the same shape and the same naming. I'll rename them together so the three callbacks stay parallel: `val` becomes `time` or `address`, `s` becomes `part`, and `splitDetail` becomes `separators`.

This is only a rename. The null checks, the split characters, the indexing into `_segments` and the `int.Parse` calls in the address handlers all stay as they are. So do the existing edge cases: a string with more parts than segments still indexes past the array, and the address handlers still rely on their surrounding try. I'm deliberately leaving those alone here. No new test is strictly needed, but any existing tests that set these properties and check the segment texts should still pass.